When an entity's dirty properties are compared against another entity, the comparison throws a NullReferenceException if a property's persisted value was null before the local change. It should treat two nulls as equal and a null against a non-null value as different, without crashing.

In the switch over dirty property names, each case calls GetPersistenceValue(name).Equals(specificEntity.X). GetPersistenceValue returns the value from before the local change, and for ActivationState, Description, Name and Reference that value can be null. Calling the instance Equals on null throws. The existing comment already warns about this but the code never guards against it. I could add an explicit null check in each case. Using the static object.Equals does the same job more simply: it returns true when both are null, false when only one is, and otherwise defers to the instance Equals. The result for non-null values stays the same.

I'll reword the comment so it just says the value may be null. The same pattern appears in several other entity classes, including ones that cast to string before calling Equals, and they need the same fix. A test should cover a null persisted value against both a null and a non-null current value, and check that no exception is thrown.